When the left player is healed while the HP bar's delayed "reduce" trail is still catching up after damage, there is no check that the trail ends at the healed value. It could stick at the lower, pre-heal level and show the wrong health. This case should be covered.

The test in InLevelMenuTests damages PlayerLeft. It then checks that hpGreenReal's fillAmount matches hp / maxHp while hpGreenReduce still sits above it, so the trail is still moving. Nothing covers a heal in that window. The trail logic in HpController probably eases toward a target captured when damage happened, so a heal mid-animation could leave it at a stale value or below the real bar. I am adding a test, not changing the controller, so whether the current code already handles this still needs a look.

At the point where the trail is known to be above the real fill, I call PlayerLeft.Instance.AddHp(0.1f, false). I let frames pass with Type("wait 5"). Then I assert that hpGreenReduce's fillAmount equals hp / maxHp to 3 decimal places. Reading hp after the heal keeps the expected value correct even if AddHp clamps at maxHp. If five waits turn out too short for the trail to settle, the wait count is the thing to adjust.